The offline page that HybridWebView opens when there is no internet connection builds its own state and cannot be handed its view model from the app's service container. It should receive its view model from the container like other pages, so its behaviour can be configured and tested.

HybridWebView currently pushes a NoInternetConnectionPage modally in two places, once in the branch that handles the chart-view list and once when no chart view is found in the list. Both calls pass only the current Uri, and the push is neither awaited nor animated. The page's constructor is being widened to take a NoInternetConnectionPageViewModel as well, probably registered in the app's container. So both call sites must now supply one. The view itself is not built through the container, so I resolve the view model at the point of use through Fendavo.Mobile.App.RetrieveService rather than threading it into the view.

Both pushes have to change the same way, or one branch will stop compiling. I keep the Uri argument, the false animation flag and the fire-and-forget push as they are. I still need to check the page's constructor and the view model registration in the app startup, including whether it is transient, because a singleton would carry state from one offline visit to the next. A test should confirm that both offline paths build the page with a resolved view model and still pass the current Uri.